The board-jobs tests cover the in-combat pause menu only for the first campaign, where the speed-up options are still locked. Nothing checks the other case, where a later campaign has unlocked them. A player who changes the automatic cherub toggle in the pause menu and resumes should have that choice saved and read back on the next game start. A test should pin this down so that a regression in saving the toggles on resume gets caught. The steps for getting from the board into a playable combat should not be duplicated across tests.

The existing pause-menu test starts the first scenario, "ID_FirstBlood", and does the handover to combat inline. It finds the `UI_ScenarioLoader`, waits for "scn_combat", waits for the loader's Play button to become active, runs one frame, clicks Play and runs 60 frames. Only after that does it check the pause menu with the speed-up options locked. The new scenario needs the same handover, so copying those lines would be the obvious first move. Instead I'll pull them into a private helper, `PlayTheHandedOverCombat`, and call it from both tests. The existing test's behaviour stays the same.

The missing coverage is the unlocked path. To get there I'll continue the save with `CampaignBegin("ID_Campaign2")` and then `ScenarioBegin("ID_LastStand")`, on the assumption that this last stand is what unlocks the speed-up options. That assumption needs a check against the campaign data, because the test would mean nothing if the options stayed locked. The test guards against that itself: it asserts that the `_speedUpOptionsNotAllowedText` label is inactive and that the auto-cherub toggle is interactable before touching anything.

For the toggle I'll read its current state and set the opposite value, instead of forcing it to true. That way the test proves a change was saved no matter what default the save or the application params start with. It also covers the case where the default happens to be already on. Setting `isOn` directly, rather than simulating a click, is enough, since the thing under test is the save on resume, not the toggle's input handling. After the toggle I'll click `_cancelButton`, which is how the player resumes, run 30 frames and assert there are no exceptions.

For persistence the test does `_game.NextStart()`, starts at "scn_menu" and reads `ApplicationParamsData.IsAutoCherub` through `Resolve`. That requires a new `using ZalroTia.App`. Checking the value after a fresh start, not in the same session, is what proves the value reached storage and not just memory. If the resume path only updates runtime state, this assertion fails, which is exactly what the test is meant to pin down.

Finally, the helpers `OpenPauseMenu`, `Named` and `Click` already exist in the class, so no other file should need to change. I should confirm that `NextStart` reassigns `_game` in a way that `Dispose` still cleans up correctly.